While a played card is still rising off the hand, pressing Enter on another card plays that card too. One keypress should play exactly one card, and the hand should refuse further plays until the first card's effect has finished. This keeps the replacement from the deck and the card count consistent.

Today, on Enter, CardSelector plays the collect sound, marks the current card IsSelected and raises SelectionFinished, but the selector stays active. While the chosen card animates upward, moving the highlight and pressing Enter again selects a second card. I want the selector to switch _active off at the moment of selection and let the game turn it back on once the card's effect is done. I prefer this to having the game ignore a second SelectionFinished, because the selector owns the input. Something still keeps the rising card hovered, probably the field. I still need to check that the game does turn the selector back on after every effect, or the hand would lock up.

In the test, I fill the whole hand with defense upgraders, press Enter, then D, then Enter again. I run until the hand has fewer than 3 cards, then wait for it to refill. This pins down that only one card leaves. I also clear game.Strikers at the start and before the plays, probably so incoming strikers cannot interfere with the hand during the run.